The button scripts are hard to read and maintain. In PressButton, every access to the parent's scale goes through an explicit `base.transform` qualifier. The companion CallFuFuButton script has the same clutter, along with generic local names such as `material2`, `component2` and `num`. The behavior of these buttons is fine. What I want is code that reads like ordinary hand-written Unity C#: plain `transform` access and meaningful local names, with no change to how pressing, scaling, triggering effects or material assignment work. That way future edits to the button logic are less error-prone.

PressButton squashes its parent object. It stores a min and max scale whose x and z come from the parent's current localScale and whose y is 0.1 and 3. In Update it lerps toward a target scale. It calls TriggerEffect when the y scale drops below 0.15 while canActivate is true. Once y rises above 1 it re-arms and fires TriggerEffectExit, and DoExit has a similar exit check at y above 0.9. GetButtonComponent walks to the grandparent with a null-conditional and asks for an IButton. Every one of these reads and writes the parent through `base.transform`.

PressButton doesn't declare its own `transform` member, so `base.transform` and plain `transform` should resolve to the same inherited Component property. Dropping the qualifier is purely cosmetic. I'll still check that nothing in the class hides `transform`, because a hidden member is the only way this cleanup could change behavior. I'm deliberately leaving the numeric thresholds alone, including the y > 0.9 check nested inside the y > 1 branch. Rewriting that logic is out of scope for a readability pass.

The companion change applies the same idea to CallFuFuButton. There, the generic names become descriptive ones such as baseBlackMaterial, pinkMaterial, playerNumber, playerInfo, baseRenderer and childRenderer. The `value:` named arguments on SetActive go, and its `base.transform` uses become `transform`. The Resources paths, the null checks, the log messages and the child indices it toggles must stay exactly as they are. Other scripts in the project that use the same pattern probably deserve a look, but this pass keeps to the button scripts.

No new logic exists to test, so the useful test is a regression check on PressButton. Put a trigger object under a parent under a root that carries an IButton. Entering should shrink the parent's y scale toward 0.1 and fire the effect once when y passes below 0.15. Leaving should grow the parent back and fire the exit effect. The x and z scale should stay unchanged throughout. For CallFuFuButton, player 1 and player 2 should still receive the pink and black materials respectively, with the matching children enabled.